Importing jurisdictions from CSV creates duplicates. When two rows share a code and language, or a row's code already exists among the loaded jurisdictions, the import adds another jurisdiction. A code that already exists should update that jurisdiction, not add a second.

Each CSV row is first appended to `jurisReaded`, which is why the search only matches entries whose `Langue` differs. A row takes the update branch only when an earlier row has the same `Code` in another language. Otherwise it falls to the create branch. So a second row with the same code and the same language gets created again. A row whose code already sits in `jurisdictions` also gets created again if no other-language row for that code precedes it. The root problem is that the branch decision looks only at what was read from the file, never at the target collection.

I keep the existing language check and also route a row to the update branch when `jurisdictions` already holds its `Code`. According to its comment, the update branch searches that collection, including entries added earlier in this import, so the same lookup now decides the branch as well. That makes the update branch consistent with the condition that selects it. I should confirm how the update branch handles a same-language repeat. It probably overwrites fields with the later row's values, and that behaviour is worth checking.

Tests should cover:
- two same-code, same-language rows produce one jurisdiction;
- a row matching a preloaded code updates it and adds nothing;
- different-language rows for one code still update a single entry;
- a new code is still created.